The application-update page's code-behind has collected dead and redundant code. Connection helpers build SqlConnectionStringBuilder objects that are never used. The log-writing methods compute a timestamp string and then ignore it. SqlParameter objects are created only to be overwritten at once. A DataTable is allocated only to be replaced by the session value. A path is copied into a second variable for no reason. This clutters the file, raises compiler warnings, and misleads readers into thinking values like the timestamp matter. Clean it up without changing any behaviour.

The two connection factories, the VpsConnection one and getConnectionLocal, each read a connection string from dbCredential.xml. Each then builds a SqlConnectionStringBuilder from that string, but neither uses it. The returned SqlConnection is made from the raw string with ";Connect Timeout=2147483" appended. So the builder is pure overhead. One thing to keep in mind is that constructing it parses the string and throws on malformed input. Dropping it means a bad string now fails later, at SqlConnection construction or Open, instead of there. I accept that, since the error still surfaces in the same call path.

I could put the builder to work, setting ConnectTimeout through it rather than concatenating text. That would be a real behaviour change, though. It would normalize the string, and it would be bounded by whatever range the builder accepts for the timeout. This task is a no-behaviour-change cleanup, so I'm removing the unused locals and leaving the string concatenation exactly as it is.

In the Usp_Scriptinsert block and in VersionUpdateOnClient, a SqlParameter is newed up and immediately reassigned from comm.Parameters.Add or AddWithValue. In the first case I declare param at the point of the Add call, since its Value is set to ds afterwards. In VersionUpdateOnClient the returned parameter is never used after AddWithValue("@flag", "S"), so I just call it and drop the variable. The stray double semicolon in the Usp_Scriptinsert block goes with the first one. The ExecuteScalar cast to int is untouched.

fileCreation and the Result.txt logger both compute DateTime.Now into Today_DT and never write it. The only content appended is "\r\n" plus the data or message. Removing those two lines leaves the file output byte-for-byte identical. I'm deliberately not adding the timestamp to the log, however tempting the comment makes it look. That would change the format of myScript.sql, which is later executed, and of Result.txt, which something else may read.

In the else branch, dtUpdate gets a fresh DataTable that is then overwritten by the cast from Session["MyDataTable"]. Direct initialization is equivalent. If the session entry is missing, dtUpdate is null either way, so the null case behaves the same. In UnZipFolder, removefilepath is just an alias of the path parameter, which is never reassigned. Checking and deleting path directly is identical.

Nothing outside this file should depend on these locals. A test, or a quick manual run, should show a few things. Both connection helpers return connections with the same ConnectionString as before. myScript.sql and Result.txt receive exactly "\r\n" plus the content with no timestamp. Usp_ScriptGET is still called with @flag = "S", and Usp_Scriptinsert still receives the structured @targetudt. UnZipFolder still extracts and then deletes the archive. The compile should show fewer unused-variable warnings.